The partial MesaApi source for object saving, change notifications, server settings and lookups no longer builds against the current Torlaro request/response library and the rest of the MesaApi partial class. It still uses older names for request types, change flags, work-event kinds and server-setting parameters. It also declares members that other partial files of MesaApi already define, so the compiler reports them twice. I want this file to compile alongside the other MesaApi parts and keep firing the same events and sending the same requests, so the desktop and Outlook clients build again.

Right now this file declares a block of properties and fields at the top of the class: maxToList, the ShowInactiveObjects region and LoggedIn. Further down it declares _pagingSize and a static _requestManager next to GetPagingSize and GetServerSetting. Fuller copies of these members are in MesaApi.6.cs, MesaAPI.cs and MesaAPI.11.cs. Because all of these files are parts of one partial class, each duplicate is a compile error. The rest of the file calls Torlaro with names the library apparently no longer exposes. Examples are RequestType.Update, NameGuidTypeChanges.Name, SubType and Inactive, and MesaWorkType values such as ObjectModified, ObjectUpdated, ObjectAdded, ObjectDeleted, CalendarUpdate and PackResultsReceived. The server-setting parameter names also use the ServerSetting prefix.

Deleting the duplicated members outright would be the quickest fix. I would rather fence them with #if DUPLICATE and leave a comment pointing at the file that builds the real copy. That keeps the text available for comparison while the partial files are reconciled, and no build defines the symbol, so the compiler never sees it. GetPagingSize and GetServerSetting still read _pagingSize and _requestManager, so I need to confirm that the other partial files declare both with the same types and that _requestManager stays static. If the fenced copy and the live copy differ in behaviour, the live one wins silently. The ShowInactiveObjects region in particular needs a side-by-side check.

For the naming, I will follow what the sibling files in this change already do. They alias RequestResponseParameters to Torlaro.RequestResponseParameters and use RequestType.Set for write calls. I will add the same alias here so the qualified RequestResponseParameters references resolve, and map each old name to its current one. Update becomes Set. The change flags become NameChanged, SubtypeChanged and InactiveChanged. The work types become Modified, Updated, Added, Deleted, CalendarChanged and PackResults. The server-setting members become SettingsKey, Value, Parm1 and Parm2. The numeric method ids such as 6022, 6104, 6120, 6003, 6044, 6032, 6066 and 4010 stay as they are, and so do the parameter counts and request-param positions. Only the enum spellings move. I will also drop the using directives for MesaUtilitiesBase and MesaSys, which probably no longer resolve.

One call changes in shape. LookupGetObjectsOutlook now takes rowCount by ref instead of out. A ref argument has to be definitely assigned before the call, so I need to check where rowCount comes from in the enclosing method. If it is itself an out parameter there, it needs an initial value first. The lookupId argument is already passed by ref and stays that way.

The main risk is renaming to a member that looks equivalent but carries a different underlying value. Two cases matter. Set has to map to the same wire request type that Update did. NameChanged and the other flags have to keep the bit values that NameGuidTypeChange.Changes and its listeners test. I will check those enum definitions instead of trusting the spelling. The same applies to the MesaWorkType values, because subscribers switch on them to refresh lists and calendars.

A test should first establish that the whole MesaApi partial class compiles with DUPLICATE undefined. Beyond that, MesaObjectSave should raise an Updated work event whose change flags reflect NameChanged, SubTypeChanged and InactiveChanged from the results. The add and delete helpers should raise Added and Deleted. The FirePackResults method should raise PackResults with the object type. Setting a server setting and reading it back should round-trip the value and both extra parameters through the renamed indexes.